In the loader for the AI brain level table, `LoadSingleData` names its row object `_temp`. The same placeholder name appears in the other table loaders too, so these methods are harder to read than they should be. The AI brain level loader should name the row it builds after what it is: one brain level entry. Parsing, column positions, the duplicate-id behaviour and the returned value must stay exactly as they are. The goal is only clearer code, as part of the same tidy-up across the sibling loaders (applique, achievement, AI levels).

`LoadSingleData` builds one `Table_AIBrainLevelData` per row. It sets `_iId` from `pair.Key` and `_strDebug` from column 1. It then parses columns 2 through 16 with `float.Parse` using `CultureInfo.InvariantCulture`: the nitro settings, then the deceleration group, then the acceleration group, then the evasion, grab-nitro and scrape possibilities. Finally it stores the object in `m_data` under its id and returns it. All of this goes through a local called `_temp`. That name says nothing about the object, and its leading underscore makes it look like the underscore-prefixed fields being assigned on it. The lines are noisier than they need to be.

The fix is to rename the local to `brainLevel`, which matches the table and the data class. I considered a shorter name such as `data` or `row`. Those are still generic, and a name like `data` could be confused with `m_data` in the `Add` call. The sibling loaders are taking the same approach with names that fit each table: `applique`, `achievement` and `aiLevel`. Following that pattern keeps the set consistent.

The scope is the rename and nothing else. The column indices, the parse calls, the culture argument, the order of assignments and the comments all stay as they are. That includes the second read of column 2 into `_fUsingNitroMinValue`. It is redundant, and the comment already says so. Removing it would be a behaviour-neutral cleanup, but it belongs in its own change so that this one stays a pure rename that is easy to review. I am keeping the comments about positional columns, about `float.Parse` throwing for the whole row, and about `Add` throwing on a duplicate id. They are still accurate after the rename.

Since `_temp` is a method-local variable, nothing outside `LoadSingleData` can refer to it, so no other file needs to change for this loader. I should still check that `brainLevel` does not shadow a field or property of `AIBrainLevel_TableLoader` or its base `CTextBaseProcessor`. It probably doesn't, but a clash would quietly change which member gets used. I also need to rename every use of the variable, including the final `m_data.Add` and the `return`, so no `_temp` reference is left behind for the compiler to catch.

Behaviour should be identical in the edge cases too. A blank or non-numeric cell in any float column still makes `float.Parse` throw and the row fail. A repeated id still throws from `m_data.Add`. Decimal separators are still read with the invariant culture whatever the device locale. `checkData` is untouched, and it still receives the same object the method returns.

A test should pin down that behaviour. It should load a known row and check that every field is set from its column (columns 1 through 16), and that the object is both returned and stored in `m_data` under `pair.Key`. It should also check that a row with a malformed number still throws, and that loading the same id twice still throws from `m_data.Add`. If such a test exists for the current code, it should pass unchanged after the rename, and that is the main evidence that nothing else moved.